The Trading Central levels panel no longer builds against the updated chart and core libraries. The members it uses to switch off chart actions, attach its renderer to the main chart window, add price-scale plates and read the default font have been renamed there. Other screens are being moved to the new names too. The panel should compile again and behave as before: a simple chart with the same ten actions disabled, the levels drawn and included in autoscale, a left-side price plate for each level, and theme-driven fonts and colors.

Today the panel's setup builds a simplified chart. It turns on SimpleMode, disables the chart data store, and nulls out ten entries in ac.Plugins, from InsiderOverlay through MouseTrade. It then creates a TradingCentralLevelsRenderer and adds it to ac.MainWindow.Elements. While drawing, each level pushes a ChartDrawItem with MarkerKind.LeftPlate into drawingAdvancedParams.Plates. ThemeChanged reads the default font through AppContext2.Current2().GetFontSettings(). None of these members exist under those names any more. The action table is now ActionOverrides, the window's drawable list is Renderers, the plate collection is Markers, and the font accessor is GetFonts(). Related screens are making the same kind of move, for example from GetFontSettings to GetFonts and from Localizer.GetString to Charting.Localization2.Translate.

I'll keep this a pure rename. I could wrap the old names in local helpers or extension shims to keep the edit smaller, but that would hide the real API and go stale the moment someone else reads the file. The other files are using the new names directly, so this one should match. The arguments stay exactly as they are: the same ChartActionType keys set to null, the same ChartDrawItem constructor call with lValue, brush, lValue.ToString(), the three nulls and -1, and the same theme color assignments for resistance, support and pivot.

The risk is in semantics, not syntax. Assigning null in ActionOverrides has to still mean "disable this action" and not "fall back to the default handler". I need to check that in the chart library before trusting the rename. Likewise, the comment says the main window both draws the renderer and asks it for autoscale ranges, so I need to confirm that items in Renderers take part in autoscale the way Elements did. If they don't, levels outside the visible price range would quietly stop widening the scale. Markers should accept MarkerKind.LeftPlate items just as Plates did. The comment ties this to AdvancedChartBaseIndicatorRenderer, so that renderer probably needs the same rename and is worth a look.

A test should open the panel with a few levels and check several things. The renderer should be in MainWindow.Renderers. The price axis should extend to include a level set away from current prices. Each level should get exactly one left plate showing its value. The disabled actions, such as mouse trade and symbol lookup, should be unavailable from the chart. After a theme switch, the text font should be the default font and the pens and brushes should carry the new theme colors.